Two callers asking the client thread for a dataset at the same moment can get each other's data. For example, loading set 1 while a capture is requested can return the captured set to both. Each of Get, Delete, GetNew and GetLatest should return the dataset it asked for. A few related faults should also go. Reading a filter's values when none were set throws. Each fetched dataset leaks its bitmaps. Stopping the client while a call waits leaves that call's request queued. These matter because the capture and browse screens run requests side by side.

The client thread keeps a single `entry` field that the worker overwrites with each result. Get, Delete, GetNew and GetLatest each call `ProcessRequest` and then, under `access`, copy `entry` with `new Entry(entry)`. Nothing stops a second caller's request from running between the first caller's `ProcessRequest` returning and its copy being taken. In that gap `entry` already holds the second result, so both callers can walk away with the same dataset. Holding `access` for longer does not help, because the worker needs `access` to publish its result. I want a separate static lock, `entryAccess`, around the whole request-then-copy sequence in those four methods. The worker never takes it, so it cannot deadlock against `access`, and each caller copies its own result before the next caller's request is even queued. Calls made through these methods are therefore serialized. Overlapping captures are rare, so I accept that.

The method that builds `_entry` from the service response also leaks. `GetImage` returns a Bitmap that is handed straight to `_entry.Image` and never disposed. The previous `this.entry` is simply dropped once the new one replaces it. I'll wrap the fetched bitmap in a `using` and dispose the old entry once the new one is fully built. Both steps depend on the `Image` setter copying the bitmap and on `new Entry(entry)` making an independent copy of the image data. Otherwise callers holding an earlier copy would see a disposed bitmap. I still need to look at the Entry class to confirm both. `GetData` returns data whose ownership I have not checked, so I'm leaving it alone here.

In the `ProcessRequest` wait loop, when `enabled` turns false the caller throws "Client thread has been stopped" but leaves its request in `requests`. The stale entry stays in the list for as long as the thread object lives. Before throwing, I'll remove every request whose `Identifier` matches this caller's identifier. This runs under `access`, as the existing check already does.

The filter's `Values` getter does `new List<string>(values)`, which throws when `values` is null. A filter built without values should just report null. Query building already skips filters whose values join to nothing, so callers that test for null or empty keep working. Whether every caller of `Values` copes with null still needs a look.

Tests should pin down three things. First, start `Client.Get(1)` and `Client.GetNew()` concurrently on long-running tasks: the load must come back with ID 1 and the capture with a different ID. Second, create a ClientThread, start a waiting call such as `GetExposureTime`, then dispose the client. Dispose should finish within a few seconds, and the waiting call's result should surface an AggregateException. The companion fixes in the service layer (escaping labels and metadata as JSON strings, URL-encoding filter names and values) also want a test. A caption with embedded quotes should survive `UpdateLabels` and come back unchanged from `Get`.